The shared test helpers file makes every test project that includes it reference System.Data.OracleClient, because the BELVEBEX database helper sits in the same file as the general ones. Test programs that never touch the database, such as those for the MDF-e library, should be able to use the common helpers without that reference.

Right now this file holds the general helpers, including the one that creates a unique temporary folder under Path.GetTempPath. It also holds the static Banco class, which opens the BELVEBEX session through ClasseBelvebex.ConexaoBanco and exposes Executa, Valor and CarregaDados. Because Banco lives here, the file needs the System.Data.OracleClient using, so any project that links it also has to reference the Oracle client and ClasseBelvebex. That is probably a burden for the MDF-e tests, which only need files and processes. I could wrap Banco in a conditional symbol, but that makes each project remember to define it. Moving Banco whole into its own file in the same Testes namespace is cleaner.

I'll keep Banco unchanged: the same members, the same BELVEBEX session, and CarregaDados still reading from Programa.Pasta. After the move this file drops the Oracle using. Projects that do use the database must add the new file to their build, and I still need to check each project file. The test to pin this down is that a project without the Oracle reference builds with only the helpers, while the existing database tests still build and behave as before.